The ability book message defines three separate nested types for its A1, A2 and A3 attributes, even though all three carry the same color, count and ability-type data. The project already has a shared ability attribute message type with that meaning. Client code therefore has to handle three incompatible types for one concept and cannot pass an attribute between code that expects the shared type. The three slots should use the one shared attribute type, consistent with the other ZC messages being cleaned up the same way. Fields 1 to 3 must stay unchanged on the wire.

Today PKS_ZC_AbilityBook declares three fields, _A1, _A2 and _A3, typed as the nested classes A1Info, A2Info and A3Info. Each of those classes is a full ProtoBuf.IExtensible contract with the same members. There is color as protobuf field 1 and count as field 2, both TwosComplement ints. Field 3 is type, which is yet another nested TypeInfo holding a single AbilityType int at field 1. So the file has three copies of the same two-level structure. Each copy carries its own extension-object plumbing, and the only difference between them is the name.

The problem with this is not size. These are distinct CLR types. Any code that reads an ability attribute from this message cannot share a helper with code that handles the project's general attribute message, PKS_ZC_AbiltyAttribute. It cannot even share one between A1 and A2 without overloads or reflection. The same kind of duplication appears in sibling messages. PKS_ZC_FAMILY_WAR_BUFFS has a BuffsItem where PKS_ZC_ADD_FAMILY_WAR_BUFF fits. PKS_ZC_CAMP_HONOR_BATTLE_NOTIFY has a RankListItem where PKS_ZC_CAMP_HONOR_BATTLE_RANK.RankInfo fits. PKS_ZC_INTERACTION_BROADCAST has an InteractionInfo where PKS_ZC_INTERACTION fits, and PKS_ZC_JJC_SHOW_RANK has a Rank_info_listItem where PKS_ZC_JJC_PC_RANK_INFO fits. Those are being fixed the same way alongside this one.

My plan is to retype the three backing fields and the A1, A2 and A3 properties to PKS_ZC_AbiltyAttribute, then delete the whole block of nested types except the Result enum, which stays as it is. I keep the ProtoMember attributes on A1, A2 and A3 exactly as they are: tags 1, 2 and 3, IsRequired = true, the same Name strings and DataFormat.Default. That way the outer message encodes identically. The type name is spelled "Abilty", and I have to reference it by that spelling. Renaming it would touch every other user of the shared type and is a separate matter.

One alternative is to keep a single nested class and have all three fields use it. That would remove two of the copies, but it would still leave a private duplicate of PKS_ZC_AbiltyAttribute and would not let callers interoperate with the shared type. Pointing at the existing top-level message is the point of the task. The risk lies in the shared type's layout. Wire compatibility only holds if PKS_ZC_AbiltyAttribute puts color at tag 1 and count at tag 2 as varint ints, and puts an embedded message with AbilityType at tag 1 under tag 3. It also matters whether those members are required. I still need to open that type and confirm this, including whether its nested type member is itself a shared type or a nested one. If any tag or format differs, this swap would silently change decoding.

Other code has to follow. Anything that names PKS_ZC_AbilityBook.A1Info, A2Info, A3Info or their nested TypeInfo will stop compiling, for example code that constructs the message or reads .type.AbilityType. Those call sites probably live in the ability book UI or handler code, and each needs to move to the shared type. The member names should stay the same if the shared layout matches. The same applies to code that uses the removed nested types in the sibling messages.

A test should build a PKS_ZC_AbilityBook with three distinct attributes, serialize it, and deserialize it back, checking that color, count and AbilityType survive for each slot. A second test should decode a byte sequence written in the old nested layout and confirm that the new class reads the same values. That pins down that the field tags and data formats really match. It is also worth checking that a message missing a required A slot still fails the way it did before.